The UI test harness that drives the main SentinelGuard window cannot yet support the next round of tests. Those tests cover startup options, saving and opening log files, and alert popups and dialogs. Today the harness can only click buttons on the main form. It can only wait for a dialog by its type name. It cannot list the open forms, and it cannot tell what window state the form had when it first appeared. The two-node loopback setup is also private to one test class. The harness needs to cover these cases so the new tests can be written without duplicating setup code.

The harness runs FormMain on its own UI thread and signals `loaded` from the Shown event. `Click` and `ClickLater` always look up the button on `Form`, because `Find` is called without a form argument. `Dialog` polls `Application.OpenForms` and matches only on `GetType().Name`. So a test cannot press a button inside a dialog it has found. It also cannot find a form that is identified only by its `Name`, for example a plain Form built in code rather than a dedicated class. Adding an optional `form` parameter to both click helpers and passing it through to `Find` keeps every existing call working. Widening `Dialog` to match either the name or the type name keeps `Dialog("FormPopup")`-style calls valid.

The alert tests need to wait until a popup has gone away. I'll add `OpenForms()`, which copies `Application.OpenForms` on the UI thread, and have `Dialog` use it, so the collection is never read from the test thread. For the minimize-at-startup test, reading `WindowState` after the fact is probably unreliable. Without a window manager the X server likely cannot keep a window minimized. So I'll capture `Form.WindowState` inside the Shown handler, just before `loaded.Set()`, and expose it as `StateWhenShown`. The test can then assert what the form requested when it first appeared.

`TwoNodes` currently lives privately in MonitoringTests. The log-file tests need the same two loopback nodes, nodeA and nodeB, so it moves onto the harness as a public static and MonitoringTests calls `Window.TwoNodes`. The tests should pin down three things: a minimized state recorded at Shown, clicks routed to a dialog's own buttons, and a popup disappearing from the open-forms list.